The Sybeno Turkey IDP plugin's default settings have no values for how many characters fit on one receipt line in each font size. Receipt text for this terminal cannot be laid out to the printer's width. Operators need defaults for huge, medium and small fonts that they can adjust.

The method that builds the plugin's settings registers only generic entries like Brand, Version and Company Name, then returns the service. Nothing says how wide a printed line is, so any receipt formatting for this terminal has no width to wrap or pad against. I plan to register three integer settings with defaults of 22 for huge, 32 for medium and 44 for small font. Each gets a descriptive label and the same trailing flags as the existing entries.

No dedicated setting types exist for line widths, so I reuse the spare PredefinedAmount1–3 slots. The labels carry the meaning. For validation I use SettingsService.ValidateReceiptLineWidth rather than the accept-anything lambda the string settings use, so a zero or absurd width is rejected. I still need to check what range that validator accepts, and that nothing else in the plugin already uses the PredefinedAmount slots for actual amounts. A test should confirm the three settings exist with these defaults and that the validator rejects an invalid width.